Two problems in the billing main form. Opening a folder from the form fails on Linux, because the folder path is handed to the OS as if it could be run. Clearing the department filter leaves the combo blank when it should return to its first entry. Both should behave sensibly.

Today the folder action ends in Process.Start(folder). On Windows the shell opens the folder in Explorer, but under Mono/.NET on Unix a directory cannot be started that way. The Utils helper OpenWebPage already solves the same problem for URLs by checking Environment.OSVersion.Platform == PlatformID.Unix and running "xdg-open" with the target as its argument. I'll use that same check and the same two-argument Process.Start form here, so on Windows the call is Process.Start(folder, ""). I'd rather not call OpenWebPage itself, since its name says it opens web pages. The early return on a blank folder still applies. Platforms other than Windows and Unix get the same Process.Start(folder, "") call as Windows.

Separately, btnDepartmentFilter sets cobDBFilter.SelectedIndex to -1, which leaves the combo with no selection. I'll reset it to 0 instead. That probably means index 0 is a default "all" entry, and I still need to confirm how cobDBFilter is filled before relying on it. The provider button keeps its -1 reset. A test should click the department clear button and check that the index is 0 and that the grid holds lines from both departments.